The generated entity classes refer to their related record types by short or partly qualified names, such as Dbmaster, Employee.Employees, Customer.Dbmaster, melredor.DD.Employee.Employees and GL.Gl_Bank. Which type each name means depends on the namespace the class sits in and on the project's imports. As a result, relations can bind to the wrong type or fail to compile when namespaces or imports shift. Every related-entity reference in Dbconversations, and the matching ones in the other entity classes, should always mean one fixed type, whatever namespace the code sits in.

Dbconversations has six foreign-key relations: About, Cust, Emp, Type, Pipeline_Stage and Contact. Each follows the same pattern. A key setter checks with _ddx.Exists(Of T) when there is a context, it is not loading and __checkForeignExists is on. The setter then clears the cached object and raises PropertyHasChanged. A read-only property with a private backing field holds the related object. A load routine picks LoadCached(Of T) or Load(Of T), and a setX(ob) method takes the related object. In all of these the type T is written as a bare name, like Dbconvabout, Dbmaster, Dbconvtype, Dbsalespipeline and Dbcontactdetail, or partly qualified, like Employee.Employees.

The problem is that VB resolves these names against the enclosing namespace first and then against imports. A name like Employee.Employees can bind to whichever Employee namespace is nearest. The other classes show this already causes confusion. Dbmaster names its edit user as melredor.DD.Employee.Employees. Inv_Invoice uses Customer.Dbmaster and Jobcard_.Jobcard. The GL match-rule class sits inside Namespace DD.GL and writes GL.Gl_Bank, which from there probably resolves to the DD.GL namespace, not melredor.GL. So the same logical entity is named several ways, and which one wins is decided by where the file lives, not by what is meant.

I could add Imports aliases per file or move classes between namespaces. An alias still depends on the file's imports and can clash with member names. Dbconversations has a property called Type, and names like Employee are easy to shadow. Moving namespaces is a far larger change. Writing every related type rooted at Global, as Global.melredor.Customer.X, Global.melredor.Employee.Employees, Global.melredor.Jobcard_.Jobcard and Global.melredor.GL.Gl_Bank, pins each reference to one type regardless of context. It also matches how generated code should be emitted. In Dbmaster, the Edit_User target moves from melredor.DD.Employee.Employees to Global.melredor.Employee.Employees. This is a real retarget, not a cosmetic one, and it needs a look to confirm it is the intended type.

Inside each relation every occurrence has to agree: the Exists type argument, the property's return type, the backing field, both Load and LoadCached calls, and the setX parameter. If one is missed, the assignment from Load(Of T) to the field fails to compile or points at a different table. The existing behaviour should stay untouched. That covers the exception texts such as "DBCONVABOUT #{0} Does Not Exist In Database [Dbconversations]", the guard conditions, and the order in which the check runs before the field changes. So should the attributes and the change-notification rules in the setters.

Beyond Dbconversations, the same rewrite goes into Inv_Invoice (setCust, the Cust load, and the jobcardno check, property and loads), into Dbmaster (the edit_userno and loyalty-card-type relations), and into the GL bank match rule. Other generated entities that use short names probably need the same treatment. Callers that pass objects to setCust, setEmp or setEdit_User still need a look in case they built the old, differently bound type.

A test should first ensure the project compiles with no ambiguity warnings. Through reflection, it should then check that properties like Dbconversations.Cust, Emp and Contact, and Dbmaster.Edit_User, return exactly the Global.melredor types. Setting a key that does not exist, with a context and the foreign check on, should still throw DatabaseNotFoundException with the unchanged message and leave the old key in place. A load with both cached true and false should return an instance of the expected type.